The test projects produce nullable-reference warnings. The `out` point from `TryGet` is nullable, yet tests read its members such as `.Dense` without acknowledging that. One test also blocks on a task's `.Result` inside a test method. The warnings should go away without changing what the tests verify, so that the build stays clean.

In the lifecycle tests, each call to `TryGet(id, out var point)` sits behind `Expect.Ok`, and the code then reads `point.Dense` directly. The out parameter is probably annotated as nullable, because it has no value on a not-found result. So the compiler flags a possible null dereference, even though `Expect.Ok` has already asserted success. I plan to use the null-forgiving operator on the first access. An explicit `Assert.NotNull` would also work, but it adds a line at every call site. The non-null state is already implied by `Expect.Ok`, so `!` states intent cheaply. Later accesses to the same variable, such as `five.Payload`, need no suppression once flow analysis treats it as non-null.

The same pattern turns up in the operations, backup/restore and collections tests, so they all get the same treatment. Separately, the tenant concurrency test reads `first.Result` synchronously. I am making that test `async Task` and awaiting `first` instead, which avoids the xUnit analyzer complaint about blocking. The assertions themselves stay the same.